Picking a corner to fillet on a polycurve has two problems. The curve picked first cannot be picked again for the second click, so you cannot choose a corner by clicking twice on the same curve. And if the two clicks land on segments that don't meet, the command acts as if a corner lies between them. Users need both picks to be allowed on one curve, and a "No corner" result whenever the two picked segments share no joint.

Today the second pick rejects the curve that is already selected, so a corner of the first curve cannot be picked by clicking it again. I'll set AlreadySelectedObjectSelect to true on gx. The corner check is too loose as well. After NearestTo gives indices ia and ib into pieces, the only rejection is ia == ib. Two segments that are far apart, say indices 0 and 3, pass that check even though they share no corner.

I'll reject whenever the index gap isn't exactly 1. On a closed curve there is one exception: a gap of pieces.Length − 1 is the wraparound joint between the last segment and the first, so that case is allowed. Open curves get no such exception. I still need to check that the code after this uses the two indices in a way that handles the wraparound correctly. Tests should cover adjacent segments (accepted), nonadjacent segments (prints "No corner"), the first and last segments on a closed curve (accepted), and the same pair on an open curve (rejected).